The visit test fixture carries its own schema patching: before seeding the sample week it creates the employee tables, the personnel detail and department-enrollment tables, and the expired-values table if missing, and adds a date column to the department-application table. This means fixture data and table definitions are mixed, and any other test that reuses the week (such as upcoming client notebook tests) depends on this hidden DDL running first. The week fixture should contain only data, and the tables it relies on should come from the test database schema itself.

Right now `VisitTests` defines an `EmployeeTables` string of "create table if not exists" statements for employees, personal__employees, personal__dep_enroll and employee_expired_values, plus an "alter table personal__dep_application add column if not exists date". `Week` is built as `EmployeeTables` followed by the inserts for providers, cancel reasons, clients and the visits. So whenever a test loads the week, it first quietly patches the schema. The comment says this is only "if the schema does not have them yet", which makes the fixture a stopgap for a schema that was incomplete.

I want `Week` to be pure seed data. Other fixtures are starting to build on it: the notebook tests open `ClientNoteBookForm` on Monday 2016-03-07 and expect aide names and phones such as "Ruiz, Rita" and "555-0201", so they depend on the employee tables existing. If those tables exist only because a string constant in another test class is concatenated in, the dependency is fragile. A fixture that skips the prefix, or a test that touches employees before loading the week, would fail for reasons unrelated to what it tests.

The other approach the code suggests is to keep `EmployeeTables` public and have each fixture prepend it. I'd rather not: it keeps DDL in test data, duplicates the idea of "what the schema is", and the `if not exists` guards hide drift between the real schema and the one the tests run on. So I drop the constant and make `Week` start directly with its inserts. The column definitions in the constant, including the personal__employees fields and the added `date` column, must still reach the test database another way. That is probably the shared schema the db collection loads, and I still need to confirm it covers every table and column the constant supplied.

For tests, the existing visit and report tests, and the new notebook tests, should pass against the schema with no fixture-side DDL. Without that patching, a test that reads employee names or department data shows straight away if the schema lacks something, rather than hiding it.